In the handicap panel's change-versus-previous-settlement cell, the local variable holding the percentage is called hanRising, an unclear name that does not say what it holds. Please give it a name that states it is the percentage change, so the drawing code reads plainly. The output must stay exactly the same.

This block works out the percentage change of dataField.nLastPrice against dataField.nPreSettlementPrice. It divides the difference by Math.Abs of the previous settlement and multiplies by 100. If KnFuncHelp.IsNumeric rejects the number's string form, it resets the value to 0. It then picks ulBrush from CompareDouble against 0 and formats the text with "f2" plus "%". All of that is fine. The only problem is the name hanRising, which is unclear and hides the meaning of the comments above it. I'll rename it to changePercent at each use within this block.

This is a pure rename. The arithmetic, the IsNumeric fallback, the brush choice and the format string stay untouched, so the drawn text and colour should not change. The variable is local, so no other code should depend on it, though a quick search for hanRising elsewhere in the project is worth doing. If there are tests, they should still pass unchanged. For example, last 3050 against previous 3000 should still show "1.67%" with the rising brush, and a previous settlement of zero should still give whatever fallback it gives today.